The nested wrapper class ObjectNInternalAbstractSealedInPoDeInUnique in ProjectM.Gameplay.Systems has nowhere to keep the native field and method handles its members depend on. It probably fails to build, or cannot reach DeferredCompilation, Pointer, Initialize, GetFunctionPointer or Invoke. It should resolve and hold those handles like its sibling wrappers.

Right now this nested class has a pointer constructor and a static constructor. Its members, DeferredCompilation, Pointer, Constructor, GetFunctionPointerDiscard, GetFunctionPointer, Initialize and Invoke, probably read NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles that nothing in the class declares. So the class either fails to compile or has no place to store what the static constructor looks up. The sibling wrappers under other jobs have the same gap, and I'm fixing them the same way so they stay consistent.

I'll declare one private static readonly IntPtr per handle, named exactly as the member code expects. Lazy lookups inside each getter would also work, but that would break the pattern of resolving everything once, before any member is used. Because the fields are readonly, the static constructor and the field initializers are the only places that can assign them; I still need to check that nothing writes them anywhere else. A test should confirm the class builds and that every handle is non-zero once the type has initialized.